Several helpers and locals in this query and object-materialization code have meaningless names such as ox, oy, xx, xx1, xxi and xxxx. Anyone reading the 不等于 comparison, the Put记录 grouping handler, ToObject or the private Get lookup has to trace each variable back to work out what it holds. I want these renamed to descriptive names that match the Chinese-named surrounding code, so the intent reads at a glance. Behaviour must not change at all: same comparisons, same lookups, same results. This is purely a readability cleanup.

The equality helper is called ox. It converts 属性值 with ByteConvertHelper.ToBytes and compares it with the stored bytes through 基础功能.等于. Its twin oy just negates ox. The 不等于 case in the comparison switch builds its delegate as the negation of ox. Elsewhere, 处理a变动 keeps a per-object list in a local called xx. ToObject uses xx for the new instance, xx1 for the grouping dictionary from 对象号分组.Get(), and xxi for one object's records. The private Get uses xxxx as the TryGetValue output. None of these names says anything, and the real problem is that readers cannot follow the code.

Because the rest of the file uses Chinese identifiers, I'll rename the helpers the same way: 判断等于 for ox and 判断不等于 for oy. The locals are different. For them I'll use short names that describe what they hold: puts for a List<Put记录>, obj for the constructed T, and 分组 for the dictionary. I could fold oy away, since the 不等于 case could call it directly instead of negating. That would be a behavioural-looking edit, though, even if it is equivalent. Keeping this a pure rename makes it easy to review, so the switch keeps its explicit negation of 判断等于.

The renamed private methods might be referenced elsewhere in this class, for example in other comparison cases or lambdas. I need to search the whole file for ox and oy before compiling. Both are private, so nothing outside the class should depend on them. The switch call site and the body of the negating helper are the uses I know of.

The locals in the three methods are block-scoped, so reusing the name puts in each of them causes no clash. In ToObject I also have to check the lambda passed to FindLast. Its parameter is named a, so it won't shadow the new names. The parameter name Properties and the resulet typo are unrelated to this task, so I leave them alone to keep the change focused.

Since nothing semantic changes, existing tests should pass unchanged. If coverage is thin, a useful check would pin the current behaviour in place. A 不等于 query should still return one object number per differing record. ToObject should still take the last Put记录 for each property. Get should still return null when the object number is missing or the grouping is empty. A clean build is the main guard for this change.